The battle tests cover attacks and other logic, but nothing checks that the player's physical gestures reach the battle. Dragging the player moves them, a finger traced in a circle registers as a circle, a shake registers as a shake, and blowing into the microphone registers as mic input. Any of these could break quietly. I want a test that drives these inputs through the normal input path. It should also show that a shake does nothing until shaking is enabled, and is recognised once it is.

The touch handling sits on the player's BattleTouch, which exposes a TouchCommand of type BattleTouch.eTouchCommand. Microphone state is read through BattleUtility.GetIsMicInput(). Shake recognition is gated by touch.IsEnableShake, which probably starts out false in battle. The existing tests call Start(null) and read from BattlePlayer.GetBattlePlayer. I can reuse that setup and feed scripted events with Input.AddEvent and Input.AddDeviceEvent at chosen frames, then step with Run.Frames.

The drag case starts with a "down" just under the player's screen position, with the y coordinate flipped as 640 minus y. Then come ten "move" events stepping x by 10 at a fixed height. After eleven frames TouchCommand should be DRAG and the player should sit at (340, 400). That position is the real check that dragging moves the player and does more than set a flag. The circle case is seventeen points around (700, 320) with radius 100, starting with a "down", so the loop closes, followed by an "up". After that TouchCommand should be CIRCLE. These coordinates are my assumption about what the recogniser accepts. I need to confirm them against its thresholds rather than trust them.

The device part is the edge case I care most about. I queue a shake on one frame, then a second shake and a blow on the next. After the first frame, with shaking disabled, TouchCommand should be NONE and mic input should still be false, because the blow has not fired yet. Then I set IsEnableShake to true and run one more frame. That frame should give SHAKE and mic input true. This pins both the gate and the timing of the frames.